The result dialog exposes a public event whose name is misspelled ("OnShowComplte"). It sits beside the other dialog events, so every subscriber has to type the typo. It should be spelled correctly so the API reads cleanly and is easy to find. This is part of a wider sweep fixing misspelled identifiers in the game code.

ResultDialogController declares three events: OnShowComplte, OnNext and OnWillHide. The show animation moves RectTransform to local Y 0. In its OnComplete callback it null-checks and raises OnShowComplte, then sets showAnimationComplete to true. The only fault is the misspelled event name. Because it is a public event, the rename has to happen at the declaration, at the raise site, and in every place that subscribes with += or -=.

I'm renaming the event outright instead of keeping the old name as an alias. An alias would leave the typo in the API and add an event that forwards to the new one, which isn't worth it for internal game code. I still need to search the project for subscribers to OnShowComplte and update them. C# will flag any I miss at compile time, but references from serialized data or reflection would not be caught. The other naming fixes in this sweep, such as OnPauseClick and areaNumber, are independent. No test beyond a clean compile is really needed. At most, a check that subscribers still fire once the show animation finishes.